Nothing starts the game today. The game manager and its services are never created or wired up, and the popup prefabs the loading flow loads by path are never registered. The SDK setup (Firebase, analytics, first ad load) never runs either. The game needs one boot step at launch that builds the app singleton with all its services and runs initial setup, so the loading screen and service-driven features actually work.

GRGameManager exposes service properties such as PlayerService, AdService, StageService and GDPRService, plus an InitSetting coroutine that parses master data and sets the frame rate. Nothing constructs the manager, fills those properties or starts InitSetting. The loading presenter is moving from AllAnalyticsService.Instance to GRGameManager.Instance.AnalyticsService and calling PushService.RequestPermission, so every one of those accesses depends on the singleton already existing with its services set. I'll add a static Boot marked RuntimeInitializeOnLoadMethod. It creates the GameObject, adds the component, marks it DontDestroyOnLoad, assigns each service and registers the prefabs through PrefabManager.Instance.AddResources. That registration has to happen before the loading presenter's Resources.Load of the terms and GDPR popups. Boot then starts InitSetting.

I could create the manager lazily from the singleton base, but an explicit boot keeps the order fixed: services first, then resources, then setup. Firebase, analytics init and AdService.LoadAdOnBoot go in InitSetting right after the frame rate is set, after the master data is ready. Tests should start the game and check that GRGameManager.Instance hands back working services, for example StageService's order lookup, AdService's reward callback and AnalyticsService's daily counters.